The playlist summary for free users always uses the YouTube playlist limit, even when the playlist is imported (for example from Spotify). Imports have their own free cap, so both the kept-track count and the "free playlists stop at the first N" note can be wrong. The summary should show the limit that actually applies to each kind of playlist.

Right now the summary computes `kept` as `Math.Min(total, Download.FreePlaylistMax)` whenever `free` is set. The size estimate is then built from the lengths of those kept tracks, and the "free playlists stop at the first …" note compares `total` against `Download.FreePlaylistMax` too. An imported playlist, which is what `extracted` signals here, is cut at `PlaylistImport.FreeMax` instead. So for imports the note, the kept count and the estimated size can all disagree with what the user will really get. I want to pick one local `cap` based on `extracted` and use it in all three places. That keeps them consistent and avoids repeating the ternary.

I'm not hardcoding either number; the summary should keep reading the two existing constants. I still need to check whether `PlaylistImport.FreeMax` is bigger or smaller than the YouTube cap, so I know which case changes. Paid users keep `kept = total`. The Spotify "first 100 songs" note stays separate.

A test should cover a free imported playlist just above `PlaylistImport.FreeMax` and a free YouTube playlist just above `Download.FreePlaylistMax`. It should check the note's number and the size estimate for each, including the case where `total` equals the cap exactly, where no note should appear.